When the first (opening) application layer loses its dependency, it is supposed to retreat and be torn down. Calling Stop on the system afterwards should leave the phase at None without tearing that layer down a second time. Today this path has no test coverage, and a double teardown would corrupt shutdown. I want the behaviour guaranteed and tested.

The opening layer is created in the system's start path, set up, and wrapped in a LayerContext as mOpeningLayer. Losing a dependency makes the layer retreat, which runs its teardown. Stop then pops every remaining layer context. If the disrupted layer is still tracked as mDisruptedLayer when Stop pops it, it is probably torn down again. For the opening layer there is a second gap: it likely never gets the mLayerDependencyLostHandler subscription, so its loss may not be noticed at all. I plan to subscribe the opening layer to OnDependencyLost and to clear mDisruptedLayer in Stop's pop loop when the popped layer matches. The comment there will say retreat already tore it down. How that flag suppresses the teardown elsewhere still needs a look.

For the test, TestLayer needs a public way to call NotifyLayerDependencyLost. The test starts with an IdleState, updates once, triggers the loss, updates three times, then calls Stop. It asserts the phase is None and that the log holds exactly "changed None Bootflow", "teardown Bootflow", "response None True", so a second teardown entry would fail it.